The event storage schema version "5" is hardcoded in three places: the schema stamp written on every start, the compaction check, and the compaction marker. The next version bump would need each one edited by hand. If one is missed, compaction could rerun on every start or never run. All three should always use one value.

Right now the upgrade transaction stamps EventStorageSchemaVersionKey with the literal "5". It then reads EventStorageCompactedVersionKey and sets needsCompaction when that value is not ordinally equal to "5". After maintenance succeeds, it writes "5" to the compacted key in compactTx. The check and the marker write must agree, or a database is compacted again on every start with heavy maintenance allowed, or never compacted after an upgrade. A single CurrentEventStorageSchemaVersion value used in all three places removes that risk. I prefer one string constant to any parsing or numeric comparison, because the check is a deliberate exact-match test in which a missing key reads as empty.

If the constant is not declared yet, I need to add it next to the key constants. The comment that mentions "5" will be stale after the next bump. A test should check three things: a fresh database ends with both keys equal to the constant, a second open does not compact again, and a database whose compacted marker holds an older value is compacted once.